The tutorial board setup and the six tutorial levels hard-code a 4×4 grid in several places, even though the game already records its dimensions in `columns` and `rows`. The board centering, the tile and filled-state arrays, and the loops that clear the board each repeat the literal 4. If the tutorial grid size ever changes, these copies can drift apart, leaving the board off-center, the arrays the wrong size, or cells left uncleared. Every one of these should follow the game's configured column and row counts, so the tutorial still behaves exactly the same at 4×4 today.

Right now the tutorial setup sets `game.columns = 4` and `game.rows = 4`, then ignores both values. The horizontal and vertical centering of the board, `boardX` and `boardY`, use `(4 - 1)` when spacing pieces. `boardTiles` is allocated as `new Tile[4,4]` and `isFilled` as `new bool[4,4]`. In each tutorial level (`tutorialLevel` 0 through 5), a nested loop runs `i` and `j` from 0 to below 4 and calls `PlaceTile` with `Tile.Empty`, or with `Tile.FilledEmpty` in level 3, to reset every cell. The grid size is therefore stated in more than a dozen places, and only the `columns`/`rows` assignments look like the source of truth.

I'll make the source of truth real. In the setup method, centering and allocation should read `game.columns` and `game.rows`. The x axis pairs with columns and the y axis with rows, and the arrays are indexed `[column, row]`, which matches how the loops call `PlaceTile(tile, i, j, ...)` with `i` as the outer column index. The per-level methods apparently run on the game instance itself, since they assign `tutorialLevel` directly. So their loops can use `columns` and `rows` unqualified, and I should confirm those are fields on the same class. For a square board, swapping columns and rows would not show up. I'll keep the pairing consistent anyway so a non-square grid works.

Another option is a shared tutorial-size constant, or a helper that clears the board with a given tile factory. The helper would cut the duplication across six levels, but it changes the structure more than needed. The fields already exist and are set right before use, so reading them is the smallest correct step. I'm leaving the `currentPiecePos`, `nextPiecePos` and `garbagePos` offsets (1, 2, 3 times the piece offset, and 2 above the board) alone. They position HUD elements relative to the board origin and aren't grid dimensions.

For edge cases: the allocation now happens after `columns` and `rows` are set, so the ordering is correct. The level methods must run after setup has assigned those fields. Otherwise the loops would cover zero cells, or a grid that doesn't match the arrays. I should check that nothing else changes `columns`/`rows` between setup and a level load, for example a non-tutorial game reusing the instance. Any level that places specific tiles at fixed coordinates after the clear still assumes at least a 4×4 layout. That is acceptable because the tutorial still sets 4, but it is worth keeping in mind.

A test should confirm that after tutorial setup, `boardTiles` and `isFilled` have lengths equal to `columns` and `rows` in the matching dimensions, and that `boardX`/`boardY` are unchanged at 4×4 for a given screen size and piece size. For each tutorial level it should check that every cell in the full range is reset: empty for most levels and filled-empty for level 3.